In the hero description UI, the loops that fill and wire up the per-attribute rows use loop counters named `temp` and `aaa`. These names say nothing about what they count, so the code is harder to read and maintain. The counters should have a clear, shared name, with the screen behaving exactly as it does now.

Both loops walk `heroDes.attribute.Keys` and keep a separate integer to index parallel UI arrays. The first fills `attributeValue1`, `attributeValue2` and `attributeScore` from `value.baseValue`, `value.devourValue` and each attribute's `growName`. The second clears and re-adds click listeners on `attributeBtn`. The counters are `temp` and `aaa`, which hide that they are simply the position of the current attribute row. I will call both `attributeIndex`. That fits because they index the attribute row arrays in the same key order. Behavior does not change: same start at 0, same increment after each use, same bounds.

The two declarations are about a hundred lines apart and are probably in different methods. I still need to check that the second is not nested inside the scope of the first in one method, because C# rejects a local that shadows an outer local of the same name. The listener lambda is empty and does not capture the counter, so renaming it has no closure effect. No other files reference these locals. A test only needs to confirm that the rows show the same values and the buttons still get their listeners.